A thunder bouldron (a volcano bloblin) that is killed back to its pool and spawned again gets one more dragon-breath attack on its shared enemy data each time. Every bouldron shares that data, so the attack list keeps growing with duplicate breath entries. Reusing a bouldron from the pool should leave exactly one dragon-breath entry in that list, no matter how many times it is spawned.

Right now VolcanoBloblin's setup casts GetEnemyData() to VolcanoBloblinData and appends a new EnemyAttack for the DRAGON_BREATH state to m_Attack every time it runs. That list lives on the data object that every instance and every pooled reuse shares, so each respawn from the pool adds another copy. Nothing else appears to clear it, though I still need to confirm that nothing elsewhere resets it. I could give each instance its own copy of the attack list, but other code probably reads m_Attack straight from the shared data, and that change is larger and riskier. The simplest fix is to add the breath entry only when no entry with m_AttackState equal to DRAGON_BREATH already exists. The first setup still adds it, and later setups leave it alone. The cooldown and range come from the same shared data, so keeping the first entry loses nothing.

In the test, I spawn Clay against a thunder bouldron, then create, hit and kill a bouldron twice through EnemySpawnManager, stepping the loop 300 times and asserting that it has gone inactive. After that I assert that EEnemyMap's data for THUNDER_BOULDRON holds exactly one attack in the DRAGON_BREATH state.